Generated code breaks when a font size is converted from points to pixels: the conversion expression has unbalanced parentheses, so parsing it fails or gives the wrong value. The complex inputs reported for a node also come from the wrong source. Both need to be correct.

When a font size has to be scaled by 4/3, the code builds a string from sSubValuePosPragma and fontSize.Expression and passes it to LMBuilder.ParseExpression. Both format strings, the "4.0/3" one used when VisualizationProfileVersions.GE_V35_12 holds and the integer "4/3" one otherwise, open one parenthesis but close two. The parser gets a malformed expression. I add a leading opening parenthesis to each, so the whole product is wrapped and the inner group still holds the pragma plus the font expression. I keep the two branches separate on purpose, because integer versus floating division is a real difference between profile versions. A test should build the expression for both versions and check that it parses and that its parentheses balance.

DetermineComplexInputs currently reads _elem.InputConfiguration.ComplexInputs directly on every call. I change it to return _complexInputs, the set this class keeps itself. That way every caller sees the same inputs the rest of the generator works with, and not a possibly different view of the element's configuration. I still need to check where _complexInputs is filled, and confirm it is set before this method can run, so that it never returns null.